The FAQ window exists, but nothing in the game opens it, so players can't reach the answers. The More menu needs an FAQ entry in both the wide 16:9 layout and the narrow 4:3 layout. Choosing it should open the FAQ from More, the same way About opens today.

WidthWindowMore looks up each of its buttons by name, such as About_Button or Chinese_Button, in its init code. It wires OnMouseClick on each one only if the widget is found. The About handler just calls SwitchWindow with WindowID_About. WindowID_Faq already exists as an id, but no handler switches to it. I'll follow the About pattern: keep a `_faqButton` field, look up "Faq_Button", attach a click handler that calls SwitchWindow(WindowID.WindowID_Faq), and keep the null guard so a layout without the widget still loads. I'm copying the existing per-button style rather than adding any generic mechanism, so the file stays consistent.

NarrowWindowMore needs the matching change through its WindowToggle pattern. It should find "Faq_Toggle", set its WindowID to WindowID_Faq, and pass the toggle into SwitchWindow. The prefabs also need the new widgets, which still needs a check. The FAQ test should run at both resolutions. On 16:9 it opens More, clicks Faq_Button, checks the accordion, and then returns via Window_Faq/Back_Button. On 4:3 it clicks Faq_Toggle and then leaves by clicking Calculator_Toggle. In both cases the test should assert that Window_More is shown and Window_Faq is not.